The module version property packs a short dotted version wrongly: "2.5" is read as 0.2.5 and gives 205, not 20500. Versions with fewer than three parts should keep their major part, so they pack and compare correctly against full three-part versions.

The getter splits the value of cMODULE_VERSION on dots into an ArrayList. It pads the list to three parts and then weights them by 10000, 100 and 1. The padding puts the "0" at index 0, so a two-part string like "2.5" becomes 0.2.5 and a lone "3" becomes 0.0.3. Version strings are written major first, so padding at the front drops the major part into the minor or patch slot. A short version then compares as far lower than it should. The fix is to append zeros at the end, so "2.5" reads as 2.5.0 and packs to 20500. The existing comments describe the front padding, so I'll update them to match the new behaviour.

The early check for an empty list stays as it is, since Split always returns at least one element. Strings with more than three parts are untouched by the padding. How the rest of the getter treats them, and any non-numeric parts, still needs a look. A test should check "1.2.3" gives 10203, "2.5" gives 20500 and "3" gives 30000. It should also check that "2.5" now compares above "1.9.9".